When two sprites overlap, clicking where they overlap can grab the sprite that sits underneath rather than the one the user can see. Whatever is drawn on top at the cursor should be what a click selects and drags, so dragging behaves as expected.

The paint handler walks aoPool from the last index down to 0, so the first sprite in the pool is painted last and ends up on top. Later drops are probably appended to aoPool, and the mouse-down hit test probably favours them, so painting and picking disagree about which sprite is in front. I still need to check the hit-test code to confirm the order it searches in. Rather than reverse the picking, I'd paint from index 0 upward. That makes the newest drop appear on top, which is what a user expects, and it probably matches the picking. Only the loop direction changes. The skip for a null spriteSheet stays as it is.

The test should not assume a colour. It drops a red sheet and then a blue sheet so they overlap near (110, 90), and it reads the pixel the form actually shows there. It then drags from that point down to (110, 190). Exactly one sprite should end up with position.Y above 100, and its sheet's first pixel must equal the colour shown before the drag.